The model pool item class, PelviLioGameModelItem, uses awkward, unclear naming. Its fields carry an "oOppm_" prefix and its public methods an "FFee" prefix (FFeeHideItem, FFeeShowItem, FFeeIsShow, FFeeRelease). This makes the code hard to read and inconsistent with the rest of the codebase's m_ field style. The class should use plain, conventional names for its fields and methods. Behaviour must stay the same, and Lua scripts that call these methods by their current names must keep working.

PelviLioGameModelItem is a MonoBehaviour that wraps a pooled model. It holds four protected fields: the URL, the pool type, the owning PelviLioGameModelPool and a free-in-pool flag, all prefixed oOppm_. Its hide, show and is-shown methods only toggle or read gameObject.activeSelf. Release hands the item back through the pool's FreeModel, and Destroy goes through DestroyModel. I want the fields named m_modelUrl, m_itemPoolType, m_modelPool and m_freeInPool, and the methods named HideItem, ShowItem, IsShow and Release. Destroy, the modelUrl, itemPoolType, modelPool and freeInPool properties, and the nested Chatkeydd class keep their names and bodies. The fields are protected, so any subclass that touches them probably needs updating too.

Renaming the C# methods breaks every caller, and I need to fix each one. PelviLioGameModelPool calls modeItem.FFeeRelease() inside its GetModel callback, so that changes to Release. The ToLua wrap class calls obj.FFee… and has static functions with the same names, so those get renamed as well. The wrap must keep registering the Lua-visible names "FFeeHideItem", "FFeeShowItem", "FFeeIsShow" and "FFeeRelease", now bound to the renamed statics. That way Lua scripts keep working without a wrap regeneration that would rename the Lua API. The neighbouring sound item and pool get the same m_ field treatment. A check should confirm that the project compiles, and that from Lua the item still hides, shows, reports visibility and releases back to the pool under the old names.